When an InkMaker export is made for a correction recipe, it picks the physical sample whenever one exists. Correction amounts then come out as zero, because the physical amount is subtracted from itself. Correction exports should prefer the predicted sample so the output shows real differences.

The exporter takes the last entry of recipe.Sequences and chooses the sample as Physical ?? Predicted, whatever the mode. When recipe.ForCorrection is set, each ingredient amount then has the matching amount from result.Physical subtracted from it. If Physical exists it is also the sample, so every amount becomes zero and the correction export carries no information. The cause is the order of preference: a correction compares predicted against physical, so the predicted sample has to be the base. I make the choice depend on ForCorrection. Correction mode uses Predicted ?? Physical, and normal exports keep Physical ?? Predicted.

One edge case remains. If there is no predicted sample in correction mode, the code still falls back to Physical and gets zeros. The comment next to the subtraction needs updating to say this happens only in that case. The empty-sequence behaviour and the early return when there is no sample stay as they are. Tests should check three things. A correction recipe with both samples should export predicted minus physical, with ingredients missing from the physical sample counted as 0. A non-correction recipe should still use the physical sample. A correction recipe with only a physical sample should give zeros.